Converting a Word XML document to XSL-FO gets three things wrong. Bookmarks that Word places between paragraphs, not inside one, are dropped, so links that point to them break. Two different lists that follow each other are joined into one list, so the second list continues the numbering of the first. A bookmark at the start of a heading also shows up in the PDF outline next to the heading's own entry, so that heading appears twice. Between-paragraph bookmarks should become link targets, separate lists should stay separate, and headings should appear once in the outline.

In the block walk, an `aml:annotation` element is not `content` and is in the Aml namespace, so it falls through every branch and is ignored. Word writes a bookmark start there when it sits between paragraphs. I record the name of each `Word.Bookmark.Start` annotation in a pending list. When the next paragraph starts, once `paragraphBlock` and `target` point at the new block and before `Inlines` runs, I emit each pending name through `Bookmark` and then clear the list. This puts the anchor at the start of the paragraph the bookmark belongs to. I don't invent a standalone block, which would add an empty line to the layout.

For lists, the current test reuses `container.LastChild` whenever it is a `list-block`. It never asks whether that block belongs to the same Word list. I keep the last list-block I created and its `ilfo`. I reuse the block only when the container's last child is that same element and the `ilfo` matches. A change of list, a list-block in another container, or any block placed in between now starts a fresh `list-block`.

The duplicate outline entries come from `Bookmark` adding every bookmark whose name does not start with `_`. I skip bookmarks whose paragraph id starts with `wordml-h` while the paragraph's text is still empty, because the heading already has its own outline entry. This covers both pending marks emitted before `Inlines` and bookmarks that open a heading's runs. I still need to check that the heading id is set on the block before these calls. `GetAttribute` returns an empty string when the attribute is missing, so ordinary paragraphs are unaffected. A bookmark placed mid-heading keeps its entry.

Tests should cover five cases:
- A bookmark between two paragraphs becomes an inline with the expected id at the start of the second paragraph.
- Two adjacent lists with different `ilfo` values produce two list-blocks.
- Consecutive items of one list still share a single list-block.
- A bookmark at the start of a heading yields one outline entry.
- A bookmark in the middle of a heading still gets its own outline entry.